When a legacy ribbon split button is loaded, only the first RibbonRow inside its RibbonPanelSource is read. Any further rows, or unexpected elements, break the read or are lost, so the split button ends up missing items. Every RibbonRow under RibbonPanelSource should be loaded, and unrecognised content should be handled without derailing the reader.

Right now, after entering the RibbonPanelSource element, the code calls LoadLegacyRibbonRow exactly once. It copies the compatible items from that one row into cuilegRibbonSplitButtonObj.Items and then calls Reader.ReadEndElement straight away. If the source holds a second RibbonRow, or any other element, the reader is not at the end tag when ReadEndElement runs. That probably throws, and at best it drops the extra rows.

The fix is to loop until the reader reaches an EndElement, calling MoveToContent first and again after each child. Each RibbonRow element goes through LoadLegacyRibbonRow with the same arguments as before, and only IsCompatible items are kept, as now. Anything else goes to UnknownNode(cuilegRibbonSplitButtonObj). I use that because I believe it is how the other parsing loops in this reader handle stray content, though I still need to check that it advances past the node so the loop cannot spin. I also need to confirm that LoadLegacyRibbonRow consumes the whole row, including its end tag. An empty RibbonPanelSource is fine, since the loop simply does not run.

Tests should cover a split button with two or more rows, checking that the items from all rows appear in order. They should also cover an unknown sibling element placed between the rows.